HCI status codes are represented in two parallel places: the command layer builds connection and disconnection results from `HciStatus`, while exceptions and response status checks use `HciErrorCode`. The same code also goes by two names, `UnknownConnectionId` and `UnknownConnectionIdentifier`. This makes it easy to compare or report a status against the wrong type and forces readers to check that the two agree. I want one status-code type, with one consistent name per code, used throughout. The status bytes callers receive must stay the same.

In the connect and disconnect paths of this command class, failures are logged and thrown with `HciErrorCode` values. The byte returned in `CreateConnectionResponse` or `DisconnectionResponse`, however, is cast from `HciStatus`. This happens for the unknown-connection and terminated-by-local-host cases, and for `Success` in both the fire-and-forget and wait-for-disconnect branches. Elsewhere the picture is similar. The communication layer passes `HciStatus.Success` to `DisconnectionResponse` when the link is already down. The L2CAP signalling handler compares `response.Status` against `HciErrorCode.UnknownConnectionId`. So one concept has two enums and, for one member, two spellings.

I am standardising on `HciErrorCode`, because exceptions and response `Status` already use it. Keeping `HciStatus` with a conversion layer would preserve the duplication. For the unknown-handle code I am keeping the `UnknownConnectionIdentifier` spelling, which the exception path already uses, and renaming usages of `UnknownConnectionId` to it. These are byte casts, so the main risk is numeric. I still need to check that each `HciErrorCode` member I switch to has the same underlying value as the `HciStatus` member it replaces. Any mismatch would silently change the status reported to callers.

Other changes follow from this. Every remaining `HciStatus` reference across the project needs to go. `DisconnectionResponse` and any other response types whose constructors took `HciStatus` have to accept `HciErrorCode`, since the communication layer will pass it without a cast. Tests should pin down the following. The status bytes for connect failures and both disconnect branches are unchanged. Disconnecting an already disconnected link returns success with the requested reason. The signalling handler still treats an unknown connection identifier as the device going away and sends no reject.